If the mouse button is released during a frame in which no physics step runs, the car ignores every later click or tap and can no longer change lanes. Any release should free steering, so the next press always moves the car one lane.

Right now, a press sets the latch `i` to 1 so that a held button moves the car only one lane. The latch goes back to 0 only when `Input.GetMouseButtonUp(0)` is true. That flag holds for just the one frame of the release. This block probably runs in a physics step, and a frame can pass with no step, for example when `Time.timeScale` is 0. If the release lands in such a frame, the step never sees the button-up event. `i` then stays at 1 and both the `MoveRight` and left branches stay blocked for good.

Instead of catching the edge event, I'll clear the latch on any step where `Input.GetMouseButton(0)` is false. That reads the button's current state, which the step sees whenever it runs. Holding still moves one lane, because the button stays down the whole time. I'll update the comment to match. The test should hold the button, release it during a paused frame, resume, confirm the car stayed one lane over, and then click on the left half and check that the car moves.